The docking suite's auto-hide strip hard-codes its geometry. The collapsed strip thickness, the text offset after each tab's icon, and the gap between tabs are typed-in numbers. The two drawing passes even disagree on how the gap is written (12 in one place, 3 + 9 in the other). Changing tab sizing means hunting down every literal, and missing one misaligns the tabs. Tab size and gap should each be set in a single place on DockPanel.

In the auto-hide strip, 22 is used two ways: as the collapsed Width or Height depending on IsVertical(), and as the amount rect.Y or rect.X is pushed (and Height or Width shrunk) before the tab text is drawn, so the text clears the icon area. The per-tab advance after each tab is 12 in the first loop and 3 + 9 in the painting loop. They happen to be equal, but nothing keeps them in sync. These are the same quantities in different spots, so I'll name them DockPanel.AUTOHIDETABSIZE and DockPanel.AUTOHIDETABGAP and reference those. DockPanel already holds constants such as CAPTIONHEIGHT, so it is the natural home. Keeping file-local constants would leave other files free to drift.

Related literals in other files get the same treatment. The 20-pixel caption height used in invalidation, DrawCaption, caption bounds and caption hit-testing becomes CAPTIONHEIGHT. The 20-pixel inflation on dock targets becomes DockHost.DOCKTOLERANCE. I still need to check that the new constant values equal the old literals, so nothing moves on screen. A test should pin the collapsed strip thickness for both vertical and horizontal docking. It should also check that consecutive tab offsets differ by the tab extent plus the gap, and that the layout pass and paint pass give the same positions.